The mailbox placement blocks in the gate and panel pattern classes each name their local variables differently: skrzynka1, skrzyn, sl, skrzynka_na_listy, plus xx/wys, rama_Y and yWstawSkrzynki for the coordinates. This makes the near-identical blocks hard to compare and review side by side. The blocks should read consistently across all patterns, with no change in behaviour or output.

In this gate class, the mailbox block creates a SkrzynkaNaListy called skrzynka1. It sets Y to PktWstaw.Y + DRamy + odsunYGora. It gets X from WyznaczXPolozeniaSkrzynka, starting at pocztekKonstrukcji + DRamy across width So. It then sets the insertion point and language text and adds the mailbox to elemFurtka. The logic is fine. The problem is naming: the patterns spell the same three values differently, so a reader cannot quickly tell whether the blocks really differ. I'm settling on skrzynka for the object, and ySkrzynki and xSkrzynki for the coordinates. Where a leaf or field is chosen first, xPola and szerokoscPola name its start and width. Pulling the shared code into a helper is tempting. I'm not doing that, because the Y rules differ per pattern (thresholds on H, CzyLuk, wysPG, the bottom offset H1) and so do the WyznaczXPolozeniaSkrzynka arguments. A rename keeps the risk at zero.

One case needs care. In one panel class, skrzynka is already taken by a SkrzynkaWyciecie (the cutout for the mailbox) in the enclosing scope. C# would reject a nested local of the same name, so that cutout becomes wycieciePodSkrzynke. Every other class just gets the rename. A test only needs to confirm that mailbox insertion points and added elements come out identical before and after. Compiling is the main check.